The tool and ROI mode enums have been renamed, so this view model still refers to the old names `ManualRegionOfInterestMode.SizeExternal` and `ToolType.GreenHighDetail`/`RedHighDetail`. The external-size fixture tooltip and the convert command must keep working under the new names, and the project must build.

The view model picks the external-fixture tooltip by checking the manual ROI mode. In the size case it compares against `ManualRegionOfInterestMode.SizeExternal` and then assigns `ToolChain_ExternalSizeFixtureTooltip`. `CanExecuteConvertTrtCommand` turns the conversion on only for the green and red high-detail tool types. Those enum members have been renamed. Other view models already compare against `ToolType.GreenStandard`/`RedStandard` and assign `ManualRegionOfInterestMode.Internal`, so here I point at `ExternalSize` and at `GreenStandard`/`RedStandard`. I keep the logic as it is. I do not switch to the `IsGreen()`/`IsRed()` helpers. They would probably match more tool kinds than the two the convert command is meant for, and that would widen when it can run.

There is one thing I still need to check. The mapping from old names to new is not obvious, and other files map different old names onto `RedStandard`. So I should confirm that the standard members are the right targets for the conversion. A test should pin two things. The convert command is enabled for the green and red standard types and disabled for the rest. The external-size mode still selects the size tooltip.